When a folder node is expanded, it counts as loaded as soon as the background directory probe starts, not when its children arrive. Any code that checks this during the probe is misled. Folders should count as loaded only once their children are actually in place, with no duplicate entries.

Right now EnsureChildrenLoadedAsync sets _childrenLoaded to true before awaiting the Task.Run call to ProbeChildren. That flag serves two purposes: it stops a second expand from starting another probe, and it says the children are populated. During the probe the second meaning is false. Anything that reads _childrenLoaded in that window sees a node that claims to be loaded but has no real children yet. If another path loads the children meanwhile, the continuation still runs LoadChildrenFromProbe and adds them again.

I will split the two meanings. A separate _loadStarted flag blocks repeat probes, and _childrenLoaded is left to whatever actually fills Children. That is probably LoadChildrenFromProbe or another loader; I need to confirm that it sets the flag, or nothing will ever mark the node loaded. After the await, I check _childrenLoaded again so a load that finished first is not repeated. Tests should pin down three things: two expands during one probe start only one probe, _childrenLoaded stays false until Children is populated, and a load that completes during the probe does not cause duplicate children.